The Wavefront OBJ writer fails while exporting a node whose payload has no entry in the resolved-surfaces lookup, even when none of its tessellation parts ever needs a surface. Such nodes should export without error. An exception should only occur when a surface is actually required.

Right now the writer reads `surfacesResolved[node.Payload]` once, before the loop over `tessellation.Parts`. The indexer runs on every node that gets this far. If the payload has no entry, the lookup probably throws, even when the tessellation has no parts. It may also throw when the loop body skips every part before it asks for a surface. So an unrelated node can abort the whole export. I will move the lookup into the loop, at the point where `GetPartSurface(part.Tag)` is called, so it only runs for a part that reaches that call. I could hoist a `TryGetValue` instead, but that would make me choose a fallback surface. That would quietly change the output for parts that do depend on a missing entry. The per-part dictionary lookup costs very little.

A test should export a node whose payload is absent from the resolved surfaces and whose tessellation has no parts. That export should succeed. A second case should check that a normal payload still gets the same usage lines per group.